Once a player clears the last configured level, the game breaks. Setting the next level and rolling the red-packet reward both index past the end of the level list and throw. Players who finish every configured level should keep playing, with the last level's maxNum, target and red-packet range repeating indefinitely.

SetLevel reads levelData[curLevel] to get maxNum, which it turns into mPower through a base-2 log, and target. GetMoney reads the same entry for RedPacketMin and RedPacketMax. The doc comment openly states that a level past the list end throws. curLevel keeps climbing through LevelUp with no upper bound, so the first out-of-range access is an index exception. I clamp the index to levelData.Count - 1 at both reads, with Mathf.Min, and keep the clamped entry in a local. I do not cap curLevel itself, because the level counter and the progress UI probably still need the real number. I also don't wrap around with a modulo, since that would send a veteran player back to easy early settings. The doc comment changes to describe the repeat.

The test should call LevelUp until curLevel reaches level.Count, which is one past the last index. It should then check that the target text shows the last entry's target and that GetMoney falls within the last entry's red-packet range. An empty levelData would still break, but config always has at least one level.